The agent's exit-call coverage for .NET clients is missing three kinds of outbound call. A BizTalk send of a message that already carries our correlation header does not continue the upstream request. Calls made through a WCF Data Services client are not reported as WCF backends keyed on the service's base URI. gRPC client calls neither carry the correlation header nor show up as backends; they should be grouped per gRPC service, with each method reported as an exit call. Without this, transactions that pass through these clients break apart, and those downstream dependencies cannot be seen in the flow map.

The integration fixture starts one ProfilerHostRun with twelve as its first argument. It turns on the startup snapshot policy and runs the host scenarios AdoNetAsyncExits, HttpMoreExits, RedisAsyncGet and SoapExit. Each test reads what the scenario printed and finds the backend the stub controller registered. It then checks through ExitCall that the snapshot's exit call points at {[UNRESOLVED][id]} for that backend. Today the HTTP and Redis tests look a backend up by ExitPointType alone, with Single(), and then assert its Name separately. The SOAP test already filters on both type and name.

I am adding instrumentation for BizTalk sends, WCF Data Services clients and gRPC clients, so the run needs three new host scenarios: BizTalkSends, WcfDataServiceExit and GrpcExits. I am putting them into the same Run instead of creating a new fixture. That keeps them under the same controller setup and snapshot policy the other exit tests use. The catch is that HTTP, WEB_SERVICE and WCF backends will now be registered by several scenarios in one application. gRPC reports as WEB_SERVICE alongside SOAP, and gRPC and WCF Data Services probably ride over HTTP-ish transports. A type-only Single() is therefore likely to throw. I am adding a small Backend(type, name) helper that filters on both, and moving the existing tests onto it. That keeps their assertions the same while making them safe against the added backends.

For BizTalk, the point is correlation continuation, not backend discovery. The scenario is expected to print the upstream header first, then what each send emitted. The test takes the guid= segment from the upstream header. It then asserts that the correlated send's header contains that same guid followed by exitguid=1|1. The plain send, with no incoming header on the message, must go out with an empty ralbevelheader= value. That edge case matters: we must not invent a continuation when the message carries nothing.

For WCF Data Services, the backend should be keyed on the service base URI including the trailing slash (…/shop.svc/). The exit call detail should be that same URI, so the test builds it from the address the scenario prints. Per-entity URIs must not fragment it into many backends.

For gRPC, the backend name is the fully-qualified service plus a "-gRPC" suffix, such as shop.Orders-gRPC. Each call's detail is service/method. The test has two methods on one service, Place and Track, and a second service, Stock/Reserve. That pins down that methods of a service share one backend while different services get separate ones. Every call must also carry ralbevelheader=appId= in its outgoing metadata, which the test checks from what the server side prints.

Beyond these tests, I need the interceptor configurations for the three client libraries. The host app needs the three scenarios, with stub servers echoing the received headers. I should confirm whether ProfilerHostRun's leading argument needs to change as more scenarios are added; I am leaving it at twelve unless it turns out to count scenarios. I also need to check that the ExitCall lookup by detail stays unambiguous with the extra snapshot exit calls now in the run.